When creating a SQL Server Agent job fails after the job itself is created (for example while adding its step, schedule, or applying it to the target server), the method returns false but leaves a half-built job on the server. A retry then fails because the job already exists. A failed creation should leave no partial job behind, so a retry can succeed.

The method creates the Job on the server with spJob.Create() before adding the step and schedule and before calling ApplyToTargetServer(strServer). Any later failure lands in a catch that sets strError and returns false. Nothing undoes the Create, so the next attempt runs into an existing job. The comment above the Create even describes this. I track the created job in a local that is declared before the try, set it right after Create, and clear it only once ApplyToTargetServer succeeds, since that is the last step. A finally block then drops whatever is still tracked. That one finally covers every early return and catch path. The alternative is to add a Drop to each catch, which is easy to miss for one path.

The drop goes in its own helper that swallows exceptions. A failure during cleanup must not replace the original error, and it must not throw out of finally and hide strError. If Create itself throws, the local is still null and nothing gets dropped. That matters because a job that already existed before the call must not be removed. I also update the comment.

A test should force a failure after Create (say in step creation or in ApplyToTargetServer) and check that the job is gone and that a second call succeeds. A test of a successful call should confirm the job stays in place.